The player-info parser in SocketNetwork hard-codes its table sizes: 9 roles by 3 dress slots, 100 missions, and 107 badges. The same literal numbers are repeated in the SQL_PlayerInfo field declarations. If the server protocol ever changes one of these sizes, every copy has to be found and edited by hand. Missing one quietly desynchronizes the binary read and corrupts every field after it. The counts should be defined once and shared by the parser and the player-info storage, so that the two always agree with each other and with the server layout.

The login-response handler in SocketNetwork reads a fixed-layout binary record through Br. The layout is RoleDressStatus as 9×3 signed bytes, then one alignment byte, then a 9×3 block of Int32 values into tmpDressStatus. After that come 100 MissionStatus bytes, a few ints, 100 MissionFinishTime bytes, the daily missions, and 107 BadgeNum bytes. Each bound is a bare literal. Both inner loops even carry a stray "// 3" comment that only restates their limit. SQL_PlayerInfo allocates its arrays with the same literals, so the sizes live in two files with nothing tying them together. A mismatch would either throw on indexing or shift the stream offset for everything read afterwards.

I'll use the shared constants ROLE_MAX, DRESS_MAX, MISSION_MAX and BADGE_MAX, referenced through SocketDefine. Every loop bound and every array allocation for these tables will use them. I prefer this to reading lengths from the arrays, for example with GetLength. The array sizes are a consequence of the wire format, not its source. A shared constant states the protocol size directly, and the allocation and the read loop stay in lockstep. SQL_PlayerInfo's BadgeNum, RoleDressStatus, MissionStatus and MissionFinishTime declarations need the same treatment, and so does tmpDressStatus here. Day_Mission's 4 and its loop bound are out of scope for now. The memory-alignment ReadSByte has to stay exactly where it is. Its need depends on the byte count of RoleDressStatus, so if ROLE_MAX×DRESS_MAX changes parity, the padding will need re-checking against the server struct. The new constants must hold the current values (9, 3, 100, 107), or the parse breaks immediately.

Elsewhere, TitleMenuControl sets LoginFunction with a named LOGIN_FUNCTION.GUEST value instead of a bare -1. That is the same cleanup carried into login handling.

A test should feed a captured or synthesized login payload through the parser. It should assert that each table is filled completely and that the fields after the badges, and the final stream position, decode as before.